The ShareIODemat day-to-day code file imports several namespaces that the project no longer provides or never uses, among them LDInterface, FenraTo.ShareproClient, FenraTo.mPay and FenraTo.DownloadFileEngine. These stale imports get in the way of a clean build. The file should compile against only the namespaces it actually depends on.

The file in the FenraTo.DayToDay.ShareIODemat namespace opens with a long list of using directives. Four of them, LDInterface, FenraTo.ShareproClient, FenraTo.mPay and FenraTo.DownloadFileEngine, appear to point at assemblies or namespaces the project no longer references, or that nothing in this file uses. The same cleanup is needed across many DayToDay files. In some of them old LD* and SolvoRa imports are replaced with their FenraTo counterparts, such as FenraTo.LDErrorWriter or FenraTo.MainReports. In others they are simply dropped.

For this file I plan to delete the four directives and not remap them, because I don't expect any type in the file to resolve only through them. I still need to confirm that by searching the file body for types that would have come from those namespaces. If one turns up, the right fix is to import its new FenraTo namespace instead. The real test is that the project compiles with no unresolved type or namespace errors and the ShareIODemat screens behave as before.